Every place that reads localized text casts `LocCtrl.i` to `LocalizationDBLoader` by hand before calling `LoadDB()` or reading `db.GetMessage(...)`. The caption script that picks a message per screen has almost forty of these casts in one switch. The same pattern appears in the input detection and smart-dog hint scripts. This makes the code noisy and hard to scan. It also means a wrong controller type would only fail at run time. I want call sites to use the localization controller directly, with no casts. Every screen and hint must still show exactly the same message as today.

Today `Start` in `TelravelText` casts `LocCtrl.i` to `LocalizationDBLoader` to call `LoadDB()`. It then calls `textContent(ScreenManager.screenName)`. That method is a long switch over screen names. Each case repeats the same cast and calls `db.GetMessage` with a fixed id: 161 to 172 and 174 to 198 in sequence, with 173 for "MainMap". "Vestibule" picks 54 or 188 depending on the current profile's `isLightUp`. The cast appears on every single line, and it carries no information. The singleton is always expected to be the database loader.

The root of the noise is the declared type of `LocCtrl.i`. As long as it is typed as something more general, every caller has to downcast to reach `LoadDB` and `db`. The cleaner fix is for `LocCtrl.i` to expose those members directly, and for callers to drop the cast. I still need to confirm in `LocCtrl` itself that the accessor now yields a type carrying `LoadDB()` and `db`; these call sites only compile if it does. I'll avoid two alternatives the code suggests. One is a local variable in this file holding the cast result: that tidies one file but leaves the pattern everywhere else. The other is a small helper wrapping `GetMessage`: that adds a new name without removing the underlying cast.

The behaviour has to stay identical. I keep every message id exactly as it is, including the out-of-order 173 for "MainMap". I also keep the `isLightUp ? 54 : 188` choice for "Vestibule". There is no default case in the switch, so an unrecognised screen name still leaves `Text` untouched. Removing the cast changes one failure mode. If the singleton were ever some other type, the old code would throw at the cast at run time; now any mismatch surfaces when compiling. A null `LocCtrl.i` still fails the same way as before, on member access, so nothing gets worse there.

The same cast lives in other scripts, and they should be cleaned in the same pass so the codebase is consistent. `InputDetection.Awake` and `StartPublish` need it. `SmartDog.Start` needs it, plus the hint texts for ids 120 and 817. While touching `StartPublish`, I'll write the message id as 119 instead of the hex literal `0x77`; it is the same value, only more readable next to the other decimal ids. Nearby readability debris fits the same spirit. In `Girl.Update`, a `bool flag = true` is always true and contributes nothing to its conditions. In `Inventory`, loop counters named `num`/`num2` and a click guard named `flag` can become `i`/`j`, `id` and `handled` without changing logic. Beyond those, I should search the project for any remaining `(LocalizationDBLoader)LocCtrl.i` so none are left behind.

For the inventory renames, I must keep the early-exit trick where the inner index is set to `itemsList.Length`. It now applies to `j` in the load loop and `i` in `addItem`, and it must still break out after the first match. Otherwise duplicates in the item list would change what gets pushed.

A test should pin down the mapping from screen name to message id in `textContent`. Feed each listed screen name and check that `GetMessage` is asked for the same id as before. Cover both branches of "Vestibule" by toggling `isLightUp` on the current profile. Also check that an unknown name leaves `Text` unchanged. For the other scripts, a quick check is enough: `StartPublish` still requests message 119, and the dog hints still request 38, 120 and 817.